The session API's tests only cover a plain web login, check, finish and expiry, so several session paths run untested, and ending a session asks for a remote sign-out even when nothing depends on it. Finishing a session should request the remote sign-out only when a live child session was issued from it. Session tokens and refresh tokens should keep working end to end. The tests should also cover creating, reading and validating sessions, anonymous sessions, refresh-token renewal up to its limit, temporary and one-time-password logins, and reuse of a user's active token.

Today, when FINISH ends a session that is not GAMRemote, it looks up the stored session by repository, token and user GUID. The token it passes is the session's own token, so the lookup finds the session being finished, and the remote sign-out is probably requested on every logout. The intent is narrower. The only rows that matter are child sessions whose SesExtToken is this token: type 3, in status 'A' or 'T', same repository and user. I am changing cursors P000A21 and P000A22 to match on SesExtToken with those filters, and updating the comment beside the GAMRemote branch to match. Searching by parent token is more accurate than keeping the self-lookup and filtering the result afterwards.

Two smaller fixes come up while exercising the refresh path. gamgeneratetoken currently forces a part length of at least 1 and always wraps the repository GUID between "!" separators. A length too short for the GUID and two 16-character parts, such as the refresh token's 40, should instead give a token that is random hexadecimal throughout, and I will note that in the summary comment. The revoke cursor P000A24 also clears SesRefreshToken. I will make it only set the end date and status 'R'.

For the tests, the Run helper needs more control. I want to choose the session type, set the application id and authentication type name, and adjust the parameter through an optional callback before calling gamsessionapi. The parameter also has to stay readable afterwards, so I will keep it in a static field. That lets me assert Logouttype. The SecurityPolicy seed row needs OAuth token expiry, max renew and refresh-token expiry values, or the OAuth paths have nothing to work from. A small Status helper that reads SesSts by token keeps the assertions short.

The existing login test gets two additions. First, with Usersessioncachetimeout set to 0, CHECK must validate against the stored row and still return the same token. Second, FINISH on a session with no child should leave Logouttype at 0. A new test inserts a type-3 child row whose SesExtToken is the parent token. It then expects Logouttype 2, the parent in 'F', and the child still in 'A'. Finishing the parent must not end the child.

The refresh test logs in as type 3 with Loginoauthonestep and reads the refresh token from CHECK, which should start with "001". After REFRESHTOK, the old token's row is gone, the new one is 'A', and the new refresh token starts with "002". With SesOauthTokenMaxRenew forced to 1, another refresh must fail with error 168 and leave the session in 'R'. This flow replaces the old unit check of gamgeneraterefreshtoken, which fixed a length I no longer want to pin.

The remaining tests cover the other modes. NEW with "Minimum" statistics should store an active row, READ returns the same token, VALID resolves user u1, and GETANOSES on a fresh context gives an anonymous session. LOGINTEMP and OTPGENERATE both leave status 'T'; OTPGENERATE reports code 400, and OTPVALID with Isuserok then returns that token. With Enablereusingactiveusertokens on, gamsessionvalidtokenreuse should hand back the live token. Once SesAppTokenExp is in the past, it should refuse the token and mark the row 'E'.